The mobile app's flow for recording accessories when a technician leaves the parts screen of a work task has no end-to-end test. On leaving, the app asks "Have you used any accessory?", opens an accessory picker, and records the chosen items as consumed lines on the task. We want a test that walks through this flow. It should check that the recorded items show on the task and are stored in the database, and that leaving again once accessories are recorded asks nothing.

The test suite already drives the app against a seeded server: it opens a parts page, waits for data, and checks remarks and cards. Nothing exercises the accessory prompt that fires on back navigation from the consume-parts page, so a regression there would go unnoticed. I want one scenario that covers the whole loop: open `ConsumePartsPage`, wait until `PartsData.PartsList` is loaded, press back, and expect the exact confirm text "Confirm: LANSARA Mobile: Have you used any accessory? [Yes/No]". Answering "Yes" should land on `AccessoryPage`, whose collection view I wait on until it holds two items.

Inside the picker I also want to pin the validation edge case. Pressing " Set" with nothing selected should toast "Select item first". After that the test uses "Set All", then selects "Cable" directly through the `CollectionView`, since tapping a row is awkward in the driver. It sets Qty to 3, presses " Set" again, and consumes. Back on the parts page, the two cards should read "Consume Cable Qty: 3" and "Consume Paper roll Qty: 1". I sort the cards because their display order is probably not guaranteed. The label text is read from the first three labels of each swipe card's grid.

To be sure this is persisted and not just shown, I query `eWorkOrderLineAction` ordered by StockItemID. I expect ("Consume", 2, 1, 0) and ("Consume", 3, 3, 0). Finally, pressing back a second time should go straight to `WorkTasksPage` with no prompt, which shows the question is only asked while no accessories are recorded.